The button grid misbehaves under Mono on Linux. A right-click, or a press in move mode, starts playing the button. After a click the cell turns the selection colour, so you cannot see the playing colour. Pressing an empty cell in move mode can repeat the previous drag. Files dragged in from an X file manager are refused. Files with no extension are treated as music, while upper-case names like TWO.WAV are skipped. If a music file is missing, the button is still remembered as playing. The grid should behave the same as it does on Windows.

The CellClick handler assumes it only fires for a deliberate left click. It resets the previous button's colour, reads the cell's Tag and starts playback. Under Mono, CellClick is raised when any mouse button is pressed. That makes a right press, which should only open the button menu through CellMouseUp, also play the track. A left press in move mode, which is meant to start a drag, plays it too. The event args in CellClick do not say which button was used. So I will store the button in a form field, gridMouseButton, inside dgv_CellMouseDown, which runs before the click. CellClick will return early if that button was Right or if AHelper.IsMoveMode is set. I prefer this to switching playback to CellMouseUp, because the existing click path and the tests that call OnCellClick stay as they are.

The second Mono problem is selection. The cell is selected after CellClick, and the selection colour covers the BackColor that marks the playing button. Calling dgv.ClearSelection() at the very top of dgv_CellMouseUp, before the right-button check, fixes this for every release. On the playback side, a missing music file currently shows "音乐文件不存在" but leaves CurPlay.ButtonId set. I will clear it there so nothing keeps treating the button as playing.

In move mode, dgv_CellMouseDown copies the source cell into DragButton only when the cell has a value. A press on an empty cell therefore keeps the SrcCellValue from the last drag, and dgv_CellMouseMove would probably start a new drag with stale data. Resetting SrcCellValue to an empty string in the else branch prevents that; I still need to check that the move handler really treats "" as "no drag". On the drop, the source cell in dgv is cleared but the matching cell in dgv2 is not. I will clear dgv2 too so the two grids stay in step. What dgv2 holds should be confirmed, but leaving a stale value there is clearly wrong.

For dropped files, DragEnter always sets Link. X file managers offer only Copy, so the effect is refused and the drop never happens. I will choose Link when AllowedEffect contains it and Copy otherwise. The drop code does not depend on which of the two effects is chosen.

The extension filter is a search for FileInfo.Extension inside the filter string. An empty extension matches at index 0, so files with no extension get through. The search is also case-sensitive, so ".WAV" fails. I will reject an empty extension and compare with OrdinalIgnoreCase. The same test sits in the add-music loop in another file and needs the same fix. That loop can then end with no valid files, so its DBHelper.Insert should only run when there is something to insert. Because a button can now play from a page other than the one on screen, ShowCurPlay should take the title from tb_Button instead of the visible grid, and invalidate the grid so colour changes are drawn.

The tests should cover these cases. Simulated mouse down/up with the right button, and presses in move mode, must not change the play state. Dragging onto the same cell, moving a button, and pressing an empty cell afterward should leave SrcCellValue as "" and keep the button count correct after a reload. DragEnter with only Copy allowed should set the effect to Copy. A file called "notes" should be skipped and "TWO.WAV" accepted, both for a drop and for add-music. Adding only invalid files should create no rows.